The menu tests drive the game only through in-process helpers. They never check what the real console front end does when a session is fed the same commands: typed text with spaces, slider and tap output, the final "show" listing, quit. Tests need a way to run the actual console entry point on a save folder with scripted input lines and get back what it printed. Then they can assert on the observable behaviour and afterwards relaunch the same folder to check what persisted.

Right now Launch does two jobs inline. It wipes every non-literal static field in the game assembly (skipping generic type definitions) and reruns each type initializer, then it starts the host on a folder and loads the main scene. A test that wants to go through Program.Main needs the same clean static state, but not Host.Start or the scene load, because Program.Main does its own startup from the folder and seed arguments. So I'll pull the static wipe out into a private ResetStatics and call it from both Launch and a new Main(folder, params input). Main joins the input lines with newlines, swaps Console.In for a StringReader, captures output through the existing Output helper while calling Program.Main with the folder and seed "1", and restores the original reader in a finally block even if the run throws.

Input that ends without "quit" has to stop when ReadLine returns null, and the loop already handles that. Program also has to stop trimming trailing spaces so "type ... " with blanks survives, and it should call Host.Quit on exit so prefs get saved. Tests should pin down that blank names don't overwrite a saved one and that settings persist across a relaunch.